The stock list's entries are not laid out as a column by the scene. Every entry sits on the same spot unless something places it, so the Up/Down scroll test has to position the entries by hand. A tower saved during play also does not take its place in the list. The scene should stack the stock entries in an evenly spaced column, with newly saved entries joining at the foot, so scrolling works on what players actually see.

Right now GameScene creates the stock list's Content with only ControlButtons and MoveScrollButtons on it, and the stock and saved-entry prefabs never get a size. Nothing arranges the children, so UpAndDownScrollTheStockWhileItsEndsAreOffCentre moves each child to -60 * i itself before clicking Up and Down. That means the test checks its own placement and not the scene's. I plan to put a VerticalLayoutGroup with spacing 10 on Content and give both prefabs a 160×60 sizeDelta, so the layout has real heights. I could instead compute each entry's position wherever entries get spawned. The layout group is better because it also covers entries added later, like a saved tower, and no one has to keep that placement code correct by hand.

The test then drops its manual loop and uses the spacing the layout gives. Entries sit 70 apart below the centre, with the last at 60. Up clamps at 270 after nine steps, a tenth click changes nothing, and Down clamps back at 0. The save test should also check that the new "Tower" entry lands at the foot of the column at local y -310. One risk is that a layout group only moves children when it rebuilds. Play.Start and the save path probably need to force that rebuild before positions are read or scroll limits are worked out, and I still need to check that.